In ExampleWheelController, the local that holds the scaled, negated x angular velocity is called `num`. The name says nothing about what the value is. A reader has to trace it into the `_MotionAmount` shader call to understand it. The variable should have a descriptive name, and behaviour must stay exactly the same.

The update step reads `m_Rigidbody.angularVelocity.x`, negates it and divides by 100. It stores that in `num`. If `motionVectorRenderer` is set, it clamps `num` to the range -0.25 to 0.25 and writes it to the material's `_MotionAmount` uniform. The comment already explains the negation and the cap. The variable name is the only vague part. I'll rename it `motionAmount` to match the uniform it feeds.

I could inline the expression into the `SetFloat` call. That would drop the name altogether and make the clamp line harder to read, so a named local is better. The rename is confined to this method: the declaration and its one use inside the renderer check. Nothing else in the file refers to it. The arithmetic, the clamp bounds and the null check all stay the same, so the output doesn't change. Probably no new test is needed, but a check that -30 rad/s still produces 0.25 would confirm it.